In chain mode (match3Mode=3), dragging around a square of four like gems and back onto the first gem does not clear all four. Any move onto a cell that is already in the chain is treated as backing up, so the chain shrinks instead of closing. A loop that returns to its starting gem should keep the whole chain so that all four gems clear.

In the chain-building branch of match3, when the pointer enters a cell and the chain (chaineList[0]) already holds more than one gem, the code un-tints the tail gem and drops it. It never checks which cell was entered. That is right for stepping back onto the gem just before the tail. But on the last step of a square, going from the fourth gem back to the first, the same branch fires and trims the fourth gem off, so the loop never closes. I'll narrow that branch so it also needs the entered cellx and celly to equal the x and y of chaineListInd[0] at length minus 2. Only a true step back then shortens the chain, and the entered cell becomes the new last gem. A re-entry anywhere else in the chain no longer shortens it. How the rest of the handler treats that case, and whether the clear then takes all four gems, still needs a look. Narrowing the one condition seems better than adding a special case for the first gem, because it also stops unrelated revisits from eating the tail.

For the test, I'll pick a square of like gems away from walls and corners. I restart the level until such a square appears, up to ten tries. Then I drag (x,y), (x+1,y), (x+1,y+1), (x,y+1), (x,y). Both left-column gems should be gone, so the column above should have dropped exactly two rows.